Remote players' vehicles do not move on other clients: each vehicle spawned over the network gets a NetworkView, but its state never reaches peers, so other racers sit still. Vehicle state should stream to every client so races look right.

When a vehicle spawns, NetworkClient adds a NetworkView, assigns the viewID, and sets stateSynchronization to Off, even though the comment says the observed ghost component handles serialisation. With synchronisation off, Unity probably never calls that component's serialise callback, so nothing is sent and remote copies stay frozen. I'll switch to Unreliable rather than ReliableDeltaCompressed. Position updates come often and a newer packet replaces an older one, so resending lost ones only adds lag. I'll update the comment so it matches.

In the same method, the local-player branch calls dynamicCamera.TrackObject with the named argument snap:true. I'll pass true by position instead, the way the new camera tests do. The compiler we build with may not accept named arguments, or the parameter name may differ; I still need to check which. A test should show that remote ghosts move, and that the camera still snaps straight to the local vehicle.